The grep tool can search DocuWorks files, but it has no way to pull the matching pages out into something the user can open and read. When a document or binder has many pages, finding the hits still means paging through the whole file by hand. The tool should read each page's text, test it against the user's regular expression, and gather every matching page into a new binder beside the source file. Each page in that binder should be labelled with its page number in the source. If nothing matches, the user should be told so.

The form already has the pieces this builds on. There is a `ShowError` helper that shows a message box, a progress bar `PBar1`, and a button `BT1` that is turned back on at the end of an existing handler. There is no routine yet that opens a DocuWorks file, searches it page by page, and writes results anywhere. So I'm adding a private method, `GrepDoc(FileName, RegStr)`, that does the whole job in one place. How it gets called from the button handler still needs a look, since that wiring is outside this method.

For searching, I open the file read-only with `XDW_OpenDocumentHandle` and get the page count through `XDW_GetDocumentInformation`. For each page I call `XDW_GetPageTextToMemory` twice. The first call passes a null buffer to learn the size, and the second fills a `StringBuilder` of that capacity. I use .NET `Regex.IsMatch` on the text so the user can write an ordinary regular expression, and I collect the matching page numbers in a list. Pages are 1-based in the API, so the loop runs from 1 up to and including `nPages`. The progress bar's maximum is `nPages`, and its value follows the page number. One edge case: a page with no text may report a size of 0 or less. I treat that as an API error and stop, which is strict, and I should check that it behaves well on image-only pages. An invalid pattern would make the `Regex` constructor throw. Nothing here catches that, so the caller probably needs to deal with it.

For output, the API has no way to copy a page straight into a binder. So I extract each hit with `XDW_GetPage` to a temporary `.xdw` under `Path.GetTempPath()`, insert it at position i+1 with `XDW_InsertDocumentToBinder`, and name it "<n>ページ" with `XDW_SetDocumentNameInBinder`. The temporary file is deleted whether or not those calls succeed, and only after that do I check the status. I considered building one merged document instead, but a binder keeps each hit separate and labelled with its original page number, which matches the need. The binder is created with `XDW_CreateBinder` at `<name>_grep.xbd` in the source directory, using `XDW_BINDER_COLOR_0` and `XDW_SIZE_FREE`. I then reopen it with the same `mode` struct switched to `XDW_OPEN_UPDATE` and save it with `XDW_SaveDocument`.

Clean-up goes in a `finally` block so it runs on every early return. It closes the binder handle and then the source handle, each only if it is greater than zero, and hides `PBar1`. Declaring `handle` and `binder` as 0 before the `try` makes that test meaningful. Because the pointer-taking calls need an `unsafe` block, the whole body sits inside one.

Some failure modes remain open. If `_grep.xbd` already exists, `XDW_CreateBinder` may fail, and the user just sees the generic "DocuWorks API Error". If a failure happens partway through the inserts, a partly filled binder is left on disk. The "no match" case shows "一致するページは見つかりませんでした。" and returns before any binder is created, so no empty file is produced.

A test should use a small document whose pages contain known text. It should confirm the following:
- The binder holds exactly the matching pages, in source order.
- Each page is named after its original page number.
- The success message reports the right count and path.
- A pattern that matches nothing creates no file.
- The source handle is closed after an early error.